Changing the interface language on the main form does not reliably update every caption. The store-recipe button, the first mode entry in the selection list and the temperature checkbox should show the text for the chosen language, and switching back to Italian should restore the Italian captions.

Form1.ChangeLanguage takes a language code as a string and should relabel the controls from Array_TabellaLingue, where the first index is the language and the second picks the caption. Going by the expected values, index 1 holds the store-recipe text, 17 the temperature label and 31 the first entry in ListSelMod. The likely cause is that some controls, such as the list items or the checkbox, are filled once at start-up or are missing from the relabel routine, so they keep their old text. I want one place that sets every caption from the table, run again on each language change, rather than scattered assignments.

The test should switch to language "1" and compare btn_Memorizza, ListSelMod.Items(0) and CheckState_Temp against the table. It should then switch to "0" and check the literal Italian strings "Memorizza Ricetta" and "Temperatura (°C):". This proves the round trip works and that language 0 really is Italian.